In the filter box, an excluded or short term that should match at the start of a word fails whenever the row's text has a separator inside that word. For example, "-ft101" does not remove a row named "FT-101". Also, with fuzzy matching on, a short term such as "ab" can still hit "cab", even though short terms are meant to match only at a word start. Both should work as the filter's own rules describe.

For exclusions and alternatives of three characters or fewer, the filter tests `words.IndexOf(" " + a)`. The word view turns separators into spaces, so "FT-101" becomes something like " ft 101 ". The normalized alternative "ft101" has no space, so the literal search never finds it there. The exclusion silently keeps the row, while the compact view would have matched. I want a word-start test that begins right after a space and then ignores further spaces once at least one character has matched. That way "ft101" starts both " ft 101 " and " ft101 ". Requiring k > 0 before a space may be skipped keeps the anchor: the match must start immediately after a space. So "-pump" still does not remove a row where "pump" sits inside a longer word. Searching the compact view instead would lose that anchor entirely, so I won't do that.

The fuzzy fallback has a second leak. `Allowed` gives no edits to short words, but the fallback still calls `FuzzyContains` for every plain alternative. With zero edits allowed, that probably works as a plain substring test on `compact`. So a short term that failed the word-start rule gets let back in and sets `LastFuzzy`. I'll skip the fuzzy call when `Allowed(a.Length)` is 0 and update the comment to say fuzzy applies only to terms of four or more characters.

Tests should cover these cases:
- "-ft101" removes "FT-101".
- "ft1" hits "FT 101".
- "ab" does not hit "cab" with fuzzy on or off.
- "-pump" leaves a row where "pump" is inside a longer word.
- A four-letter typo still matches fuzzily.